When the sync service is configured to use Discv's routes, it does not open the Discv store named in its configuration when it starts. A route it builds can then take the ERP files from the wrong store, or from none. It should open the configured store on start, the way the desktop does. The service tests also need a clean state between tests so that this case can be covered reliably.

The desktop and the service should both open the Discv store from PathDiscv and PathEmpresaDiscv when UsaRutasDiscv is set. I want a service test that proves the route reads the ERP it opened at start. The test points the configuration at a company folder of its own, where family 1 is renamed, and checks that RubrosProducto.txt holds "1|Lacteos" and "2|Almacen". That test goes through Iniciar, and Iniciar writes a new timer into Servicio's static TIMtemporizador field by reflection.

Right now Preparar disposes the timers a start left running, but the static field still points at the last one, which is now disposed. A later test that reaches the service's timer without going through Iniciar would probably find a disposed object rather than the idle timer a never-started service has. Each test begins with Preparar, so Preparar is where I give the service a fresh, unused timer. Doing it in Detener instead would miss tests that fail before they stop the service. Preparar and Iniciar both need the same reflection lookup, so I move it into one static FieldInfo property. The new test should pin the renamed family, which shows the store was opened from the configured company folder.